When the plan has an axis line that reaches past the building, such as a diagonal running beyond the walls, the room trace also finds the outline of the whole plan. That outline is accepted as one more room, so its area is added to the total and it gets a label of its own. An outline that axis lines cut across holds several rooms and should not count as a room. A line that only touches a room, or lies inside it without reaching its walls on both sides, should still leave that room standing.

Right now ChckLine only asks whether the closed ring of edges is a simple polygon. It needs at least three edges, rejects any edge shorter than 0.1 and any edge that folds back on the one before, and rejects the ring if two edges that are not neighbours touch or cross. The outline of a whole plan passes every one of these tests. When a diagonal runs past the plan, the trace can walk around the outside and close a ring there, and ChckLine then accepts it as a room. That outline covers the real rooms, so their area is counted a second time.

What makes such a ring wrong is not its shape. It is that some axis line runs across its inside from one point of the ring to another. So I want ChckLine to look at each axis in EachLine and ask whether any stretch of it lies inside the ring between two places where it meets the ring. I will load the ring into the boundary arrays (BoundX1, BoundY1, BoundX2, BoundY2, sized with LineBoundary(n)) so that JdgPntInPoly3 can test points against it. Then, for each axis, I collect the distances along the axis at which it meets ring edges, using JdgLineIntSec2 and LineIntSec, and sort them. Between two meets that follow each other, the axis is either wholly inside or wholly outside, so testing the midpoint of each stretch is enough. I place the midpoint along the axis with the unit vector from AxisToUnitC. I have to note that filling the boundary arrays overwrites shared state in MyCal, and any caller that expects its own boundary to still be there after this call needs a look.

I use JdgLineIntSec2 and not JdgLineIntSec because a T joint has to count as a meeting. An axis that ends exactly on a wall of the ring is the usual way a partition splits an outline. The strict crossing test would miss it.

The edge cases come out right because JdgPntInPoly3 treats a point on the boundary as outside. If an axis just touches a corner, both edges meet it at the same distance, so the midpoint is the corner itself, which counts as outside. If an axis lies along an edge, JdgLineIntSec2 reports nothing for that collinear edge, since it treats parallel lines as never meeting. The neighbouring edges meet the axis at its ends, and the midpoint between those lands on the boundary, so again it counts as outside. If a line sits inside a room and touches it at most once, there are fewer than two meets and no stretch to test. In every one of these cases the room is kept.

The degenerate-ring checks go away with this rewrite: short edges, fold-backs and self-crossings. Whether the trace can still hand over such rings, and whether they need to be filtered somewhere else, still needs a look.

For tests, I will take the existing two-room plan and add a diagonal from −1000,−1000 to 9000,6000 plus a short line from 4000,2500 to 5000,2500. The reported total should be 40.000 ㎡, and the written labels should be the four pieces the diagonal cuts, with no label for the outline. This one plan covers both halves of the rule: lines that cross the outline make it no room, and a line that only touches a room leaves that room in place. Separate geometry tests should also pin down the primitives this relies on: the touch-versus-cross rules, that parallel lines never meet, that a boundary point counts as outside, and the angle conventions.